Two channel-copy helpers in the EQ view model have parameter and variable names that mislead readers. In the routine that imports an AudioFile into a channel, the channel arrives as `sourceIndex`, is copied into a local `index`, and then both names are used for the same value. The output-parameter variable also has an unclear name. In the routine that copies EQ bands from one channel to another, the parameter called `sourceIndex` is actually the channel written to, and the doc comment has to warn about this. Names should say what they hold, and behaviour must not change.

In CopyEQDataFromVOS, the channel parameter `sourceIndex` is copied into a local `index`. The method reads `AllEQParam[index]` and checks `(byte)index > (byte)AudioChannels.MIC2`, but it fetches `OutPutParameters[sourceIndex]`. Both names hold the same value, so nothing is wrong at runtime. A reader still has to confirm that, and "source" is the wrong word: this channel is where the imported delay, gain and phases get written. The output-parameter variable is named `aonutParam`. I can't tell what that name is meant to convey, and it reads like a typo for "output".

CopyEQData has the same naming problem in a worse form. Its second parameter is `sourceIndex`, yet every assignment writes into `AllEQParam[sourceIndex]`, and the values come from `SourceToCopy`. The doc comment currently says "sourceIndex is the channel written to", which only explains the confusion. Anyone editing the paste logic could easily swap the two.

I want a rename only, with no change in behaviour. For CopyEQDataFromVOS I'll call the parameter `index` directly and drop the redundant local. Every use then goes through one name, including the `OutPutParameters` lookup. `aonutParam` becomes `outputParam`. For CopyEQData the second parameter becomes `targetIndex`, and the doc comment changes to match.

I could instead reorder CopyEQData's parameters to put source before target, or rename `SourceToCopy` as well. Reordering would change what every positional caller means. A silent swap there would copy EQ data the wrong way without any compile error, which is far riskier than a rename. I'll keep the signature shape as it is and rename only the misleading parameter. `SourceToCopy` already says what it is, so it stays.

A positional caller doesn't care about parameter names. A caller that passes `sourceIndex:` as a named argument would stop compiling, though, so I still need to search the project for named-argument uses of both methods. That is the one thing outside these method bodies that might need editing. Everything else keeps the same logic. The delay is still skipped when negative and stored as `Math.Round(delay, 1) * 10`. The gain still applies only when above -100, and only to SubwooferKaraoke and SubwooferDance. The polar-driven phases still go to 1 or 0. CopyEQData still copies the first `min(AmountOfDot)` bands plus `ByBass`, and leaves the rest alone. The comparison against MIC2 uses the same value as before, because the removed local was a plain copy of the parameter.

No existing test should need changes. If there is coverage, I'd want it to check these behaviours. CopyEQData should write into the channel passed second and leave `SourceToCopy` unchanged. It should copy exactly `min` bands, keep bands past that count, and carry over `ByBass`. For CopyEQDataFromVOS, an output channel above MIC2 should get the rounded delay in its `OutPutParameters` entry. The subwoofer volume should follow the stated formula, giving 50 at 0 dB. A negative delay, or a gain at -100 or below, should leave the stored values unchanged. Those cases confirm the rename kept the target channel the same.